The communications code that drives total stations does not build. It treats TSControl as a namespace although it is a class, checks the accuracy setting through an outdated type, and calls the battery update the wrong way. It needs to compile again and measure exactly as it does now.

The file imports TSControl as if it were a namespace. MsrMode, MsrTarget and the other enums are nested inside the TSControl class in ObveDex.Mobile.Communications, so that import resolves to nothing. A static import of the class brings those nested types into scope without qualifying each use. Sibling files in TSControlDR face the same problem. Where a short name would clash there, such as TsMeasureDistData, an alias fits better than a blanket import. Here the static import is enough.

The measurement-mode fallback applies when m_MsrMode is still (MsrMode)(-1). It compares the stored accuracy with (App.TargetSet.AccuracyMode)0, which is probably no longer the type TargetSetReg returns. I compare against App.MeasureAccuracy.Accurate instead. That member's numeric value does not matter, but I must confirm it is the "accurate" choice, so that unset mode still maps to MSR_ACCURATE and everything else to MSR_NORMAL. UpdateBattery probably takes a second parameter now. I pass null, and I need to check that its body accepts null when it is called from the power-mode switch. Tests should cover both branches of the unset-mode fallback, and check that turning the power mode on still refreshes the battery.